With no gold, holding the levy "add" button misbehaves: the scrollbar value can come from dividing by a zero maximum, and repeated holds do not add a consistent amount. Each hold of the same length should add the same amount, and the bar should stay valid.

In the levy scroll handling, the else branch sets the UIScrollBar value to (float)UI_tab2_levy.setNum / UI_tab2_levy.setNum_Max. When the player has 0 gold, setNum_Max is probably 0. That float division then gives NaN or Infinity, which is a bad value to push into the bar and can feed back into setNum. I will guard the division so it is used only when setNum_Max > 0, and otherwise set the value to 1. That matches the branch just above it, which already sets the value to 1.

The second problem is temp. It looks like a time accumulator for hold-to-repeat that OnPress never clears. Whatever is left over from an earlier press carries into the next hold, so two equal holds can step a different number of times. Resetting temp in OnPress gives every press a fresh start. The tab3 buttons get the same kind of throttle and reset.

A test with gold at 0 should hold button 2 for one second twice and check that the label reads 26 and then 52. After that, the confirm button should still report 资金不足.